The sentinel navigation's footing check still refers to TileFlags.ColideTop and TileFlags.ColideAll. Those names no longer fit the engine's tile flags, which now name one-way and solid tiles. It should decide what a walker can stand on using the current flag names, and keep treating below-map as floor.

SentinelNav.Support asks whether something solid lies under a walker's feet at a cell. For a cell outside the map it returns true only when the row is at or below the map height. So below the map counts as floor, while the sides and top do not. For a cell inside the map it masks the tile's flags with ColideTop | ColideAll. The engine's tile flags now use the names OneWay and Solid. Room already marks the ladder-top tile with TileFlags.OneWay, and the door leaf sits on a collision layer. The meaning I want is unchanged: a one-way top or a fully solid tile both hold a walker up. So I swap in OneWay | Solid and keep the out-of-bounds rule exactly as it is.

TileFlags now sits in the ELVIRO namespace, so this file needs a using for it. A test should check a few cases. A ladder top, which is one-way, counts as support for Standable. A door cell counts as support. An empty tile does not. Below the map counts as floor, and off the sides does not.